The deflate engine's code is littered with explicit casts that do nothing: values read from the configuration table, the window, and the hash chains are cast to the type they already convert to implicitly. This noise makes the matching and hashing code harder to read and review, and it hides the few casts that actually narrow a value and deserve attention. Please tidy the engine so that only meaningful conversions remain written out. Compressed output must stay byte-for-byte identical at every level and strategy.

The parameter-change path and the longest-match initialisation both copy four tuning values out of `ConfigurationTable` into `MaxLazyMatch`, `GoodMatch`, `NiceMatch` and `MaxChainLength`. Each copy carries a cast to `uint` or `int`. Elsewhere the hashing and window-sliding code reads `Window` bytes and `HashHead`/`HashPrev` entries and casts them to `uint`. `UpdateHash` casts the incoming byte to `uint` before the XOR. `TallyLiteral` casts the literal before passing it to `Tally`. `ReadBuffer` casts `length` to `ulong` before adding it to `TotalIn`. `InsertString` wraps both chained assignments in `(uint)`.

These are all widening conversions: byte to uint, ushort to uint, uint to ulong. C# performs them implicitly, and they preserve the value, so the casts add nothing but clutter. In `UpdateHash`, `uint ^ byte` resolves to the `uint` operator anyway, because byte converts implicitly to uint. In `InsertString`, the chained assignment expression has type `ushort`, which widens to `uint` for both `hashHead` and the return value. Dropping the casts therefore cannot change any computed value. I also have to keep every narrowing cast. That means the `(int)` array indices, the `(ushort)` stores into the hash tables, `(ushort)position`, and the `(int)length` return all stay as they are. Those casts do real work and should stand out once the noise around them is gone.

The configuration-table fields need care. Removing a cast there compiles only if each field already converts implicitly to its target. That holds if `MaxLazy`, `GoodLength` and `MaxChain` are `uint` or narrower unsigned types, and `NiceLength` is `int` or something that widens to it. I still need to look at the table's entry type to confirm this. If `NiceLength` turns out to be `uint`, removing the `(int)` would fail to compile, and that cast has to stay.

I could go further and change field or parameter types so that even the narrowing casts disappear. I am choosing not to. That would ripple into the hash-table storage and the window indexing, and it would risk behavioural change in code that must stay bit-exact. Keeping the edit to redundant widening casts limits it to this one file and leaves semantics untouched.

There are a few edge cases to keep in mind. In the window slide, an entry at or above `WindowSize` is rebased, and anything else becomes 0. That logic operates on a `uint` local read from a `ushort`, and it behaves the same without the cast. `curMatch` is compared against `limit` after being reloaded from `HashPrev`, and the implicit widening gives the same comparison. `TotalIn` gains the same amount regardless of how the addition is spelled. Nothing outside this class should need to change, since no signatures move.

A test should pin down unchanged output. For each level and each supported strategy, compress a fixed corpus and compare the result byte-for-byte against output captured before the cleanup. The corpus should include highly repetitive data, random data, and input longer than twice the window size, so that sliding and rehashing run. The test should also switch levels mid-stream so the parameter-change path reloads the tuning values, and it should check that `TotalIn` matches the number of bytes fed in. Finally, inflating each result should reproduce the input.